Several methods in PickableObject use generic local names that say nothing about what the variables hold: `arg` and `text` in AutoSetAttachmentArea, `component` for a SkeletonAnimation, and `component`/`component2` for the AttachmentArea found on trigger. The same pattern appears in ProxyAttacher's trigger handling and in RenderedParts.Awake. This makes the attachment logic harder to read and review. I want these locals renamed to meaningful names, such as the side, the area name, the skeleton animation and the attachment area, with no change in behaviour. Game logic, serialized fields and public signatures stay exactly as they are.

AutoSetAttachmentArea checks whether `originObject`'s StatusManager `attachmentSlot.area` contains "right". It puts "right" or "left" into a local called `arg`. It then joins that with `bodyPart` and a hyphen into `text`, which it writes to both `attachmentAreas[areaID].areaName` and `attachmentAreaStrings[areaID]`. The respawn animation method fetches a SkeletonAnimation into `component` and calls `SetAnimation(0, respawnAnimation, false)` on its state. The trigger handler has two branches. One is for the picked state and one for the not-picked state. Each pulls an AttachmentArea from `coll` into `component` or `component2` and checks `isOven`, `isReady` and `occupiedBy`, and the picked branch also checks `maxOccupation`. None of these names tell the reader what the value is, and `component2` exists only because the first name was taken.

I'll rename them to `side`, `areaName`, `skelAnim` and `area`. In the trigger handler, the two AttachmentArea locals sit in separate, mutually exclusive `if`/`else if` blocks, so both can be called `area` without clashing. That removes the numbered suffix. Each name is used only inside its own block, so a careful rename of every use is enough. The conditions themselves must stay exactly as written. That includes the `Find` lambdas on `attachmentAreas` looking for "oven" and the call to `wunderTool.PinObject`.

I'm not folding the repeated checks into a helper, even though ProxyAttacher has nearly the same conditions. The two copies already differ. ProxyAttacher's oven branch also checks `!area.occupiedBy.Contains(base.gameObject)`, and its not-picked branch does not test `isReady`, while PickableObject's does. Merging them would mean choosing one behaviour, and that is outside a rename. ProxyAttacher gets the same `area` rename so the two read alike. RenderedParts.Awake gets `part` in place of a loop variable named `gameObject`, which is easy to confuse with the inherited `gameObject` property.

There is no new behaviour to test. The useful check is that the project still compiles and that nothing changes at runtime. Attaching to the right or left slot should still produce "bodyPart-right" or "bodyPart-left" in both arrays. Dropping a picked item on an oven should behave as before, and so should dropping an unpicked item on an oven. A quick play-through of attach, oven placement and respawn animation should cover it. I'll also check that no reflection or string lookups depend on local names, which is unlikely since they are locals.